The telemetry sync for translation memory data can misbehave. If one timer-driven send is still running when the next timer tick fires, the two runs overlap and operate on the same pending-deletion list and data at the same time. Separately, the creation date is formatted using the machine's current culture, so the timestamp sent to the telemetry API can differ by locale. Sends should never overlap, and dates should always be sent in one fixed format.

Right now `SendData` is the callback for a `System.Threading.Timer` that fires every `TimerPeriod`. Nothing prevents a new tick from starting while the previous callback is still busy. That matters because a run can last a long time: it loops with `Thread.Sleep(1000)` between attempts. Two overlapping runs would both call `ItemsToDelete.RemoveAll(DeleteTmData)` on a plain `List<long>`, which is not thread-safe, and could send or delete the same records twice. I want overlapping ticks to be skipped, not queued. A plain `lock` would make the next tick wait and then repeat the work right after, so it would just pile up threads. Instead I use `Monitor.TryEnter` on a dedicated private `sendLock` object and return immediately if it is held. The body goes inside try/finally so that `Monitor.Exit` runs even when a send throws. I keep the existing body as it is inside the new block rather than reindenting everything.

The second issue is the date. `CreationDate.ToString("yyyy-MM-dd HH:mm:ss")` uses the current culture. On some cultures this can probably produce non-Latin digits or a different calendar. Passing `CultureInfo.InvariantCulture` matches how the segment and word counts are already formatted.

A test should cover two things: a second callback invoked while the first is blocked returns without doing any work, and a record created under a non-Gregorian culture still produces an invariant `yyyy-MM-dd HH:mm:ss` string.